Looking up a customer's prices for a set of products always comes back empty, so callers never see the customer's negotiated prices. The lookup should return each requested product's price from that customer's price book. For percent-off entries, the price should be computed from the catalog price.

Right now GetPricesByCustomerAndProductIds builds an empty dictionary and returns it without looking anything up. The customer code and product ids are ignored, and the RPC is useless to any caller. I'll query CustomerPriceBook with two conditions: the customer code must equal customerCOde, and the product id must be in productIds. That way only the requested rows come back, and I don't filter in memory. For each entry, a fixed price uses CustomerPrice. A percent entry takes the product's catalog price times (1 − PercentOffCatalog/100), with a null percent treated as zero. I round that to 2 places away from zero, so it matches what procCheckPriceBookByTransactionId is said to do.

Products that have no entry for this customer are simply left out of the dictionary. They don't get a zero price. A test should create four entries. The first is a fixed price of 8. The second is 25% off a catalog price of 10.30, which should come back as exactly 7.73. The third belongs to another customer, and the fourth is a product that isn't requested. The test then asserts that the result holds only the first two.